On the modify-style property tree, asking for a multi-valued property such as NotifyServers does not read back the values stored under the current record direction. After adding an array of servers, reading them back should return that same array, so callers can inspect what they set.

The class already overrides single-value lookup by finding the section for the current RecordDirection through RecordDirectionNode. GetArrayValue, though, is not overridden here, so it probably falls through to the base implementation. That implementation likely looks at the wrong level of the document instead of inside the direction section. I want an override that finds the same section. When RecordDirectionNode returns null, meaning there is no section for that direction, it should return null.

For the actual array parsing, I would rather not duplicate the base class's element walking. I can wrap the section's OuterXml in a fresh DnsPropertyTree and call its GetArrayValue. This treats the section as a plain tree, which costs a reparse but reuses the existing logic. I still need to confirm that a DnsPropertyTree built from that fragment sees the property elements at the level its GetArrayValue expects. The test should add NotifyServers with one address to a new DnsModifyPropertyTree and assert that the same array comes back.